The MSIL reference code still casts `AsSciReference` to `SciObject` to get its `Project`, and casts `AsSciInheritance.Inheritor` to `SciClass`. Both casts look redundant and make the code noisier. The wanted result is cleaner code that behaves the same, with no needless downcasts.

When there is no `Owner`, the class lookup falls back to `((SciObject)AsSciReference).Project` to find the project. The inheritance getter likewise casts `AsSciInheritance.Inheritor` to `SciClass` before using it. These casts look redundant, so I want to drop them. That only compiles if the reference type that `AsSciReference` returns exposes `Project` itself, and if `Inheritor` is already typed as `SciClass` or something assignable to it. I still need to check both declarations. If either is typed more loosely, the cast stays, or the interface needs a stronger type, which is a bigger change than this.

Where the types already match, the behaviour stays the same. Both casts would have succeeded anyway, so no `InvalidCastException` path goes away. A null `Inheritor` is still allowed through as before. No other file needs to change for this. A test should confirm that `FindClassInAllLibs` still gets the right project for an owner-less reference, and that the inheritance getter still resolves the referenced element.